When the Fours card game starts its ten-minute countdown, the timer label shows "010:00" instead of "10:00", because minutes always get a leading zero. The existing test never looks at the label until after the first tick ("09:59"), so it misses this. The full starting value should read "10:00", and a test should cover it.

The `Fours` helper in CardGameTests builds a `FoursCardDistributor`, wires up its objects and stack, and then runs `Frames (12)` before returning. The countdown test first reads `countDown.text` after that, when it already says "09:59". So the starting display is never checked. In `FoursCardDistributor`, the time formatter puts "0" in front of the minutes no matter what, which turns ten minutes into "010:00". I am fixing that so the zero is added only when minutes are below 10. The test needs to catch the value before the first second passes.

I will give `Fours` a float `deal` parameter, defaulting to 12, and pass it to `Frames`. Every other caller keeps its current behaviour. The countdown test will call `Fours (11.4f)` and assert "10:00", then run `Frames (0.6f)` and assert "09:59". The total still adds up to 12, so the later rank-picking and win assertions should be unaffected. The split point matters: 11.4 probably lands before the first tick and 0.6 crosses it, so both ends of that second get pinned. I should check this against how `Frames` treats a fractional argument.